The mapper code is cluttered with redundant casts, such as double casts through Node and LeafNode, (INode) on nodes added to Children, and (object) on arguments. These make the node-to-native mapping hard to read and review. The code should be tidied with no change in behaviour.

In the clamping-direction `__ToObject`, the calculation method is read by casting `node.Children[2]` to `LeafNode` and then again to `Node` before reading `ContainedObjectClassId`. The upcast to `Node` adds nothing. It probably works only because `LeafNode` derives from `Node` and inherits that member, though I should confirm the property really is reachable through `LeafNode`. If it is, a single cast to `LeafNode` reads the same value. The explicit `(byte)` narrowing has to stay, because the setter takes a byte. I leave the reference-point mapper calls as they are.

The same cleanup applies across the other mappers. That means `((Node)(LeafNode)node).ObjectPointer`, `(INode)` on `Children.Add`, `(object)` on `LeafNode` constructor arguments, and `(INode)(ILeafNode)` chains. I keep the casts that narrow values, like `(byte)` and `(short)`, and drop the pure reference or boxing casts along with numeric casts the compiler makes implicitly, such as `(int)` and `(byte) 0`. No existing test pins this down. If tests are added, they should check that the calculation method, and the other values these mappers read and write, come through a round trip unchanged.